When a folder is loaded under the database root without being flagged as a database load, it gets appended after the recycle bin rather than placed above it. The bin should always stay the last entry under its parent, whatever path loaded the folder, so the tree keeps a consistent layout.

In LoadFolder, a new folder node goes to the tree's top level when Parent is Nothing. Otherwise it is inserted at the recycle bin's index only when iGODB is true and Parent is the bin's parent, and in every other case it is appended. So a folder placed under the database root by a call with iGODB false, probably from a project load or another non-database path, ends up below the recycle bin. The real condition for "goes above the bin" is where the node lands, not how it was loaded. I'll drop iGODB from that test and key it only on iGODBRecBinNode.Parent Is Parent, and reword the header comment to say so.

The flag stays as a parameter, since the rest of the routine may still use it. This relies on iGODBRecBinNode being set before any folder is loaded under a non-Nothing Parent. The old And evaluated both sides too, so this dereference is not new, but it still needs a check. A test should load a folder with iGODB false under the bin's parent and confirm the bin remains last. It should also confirm that folders under other parents are still appended.